In the inter-guild manor window, the code that picks between the info panel and the matchup panel keeps its decision in a local called `flag`, which says nothing about what it means. Readers must decode the condition to follow the panel logic. Give it a clear, intention-revealing name, and keep the window's behaviour exactly the same.

Right now the method fetches the current activity status vo from `_interGuildManorModel.ActivityStatusHelper`. It sets a boolean `flag` to true when the vo is in publish, ready or battle. Then it shows `_interGuildManorInfoPanel` when that boolean is false and `_interGuildManorVsPanel` when it is true. The order tip panel is always hidden. The comment already says the three phases count as matchup phases and the two panels are exclusive. The name `flag` throws that meaning away, so I'll rename it to `showVsPanel`. That reads naturally both where it is passed to the vs panel and where it is negated for the info panel.

I considered naming it after the phase, something like an "in matchup phase" name. But the variable's only job is to drive visibility, so naming it after the panel it controls makes the two `SetVisible` calls read most directly.

This is a pure rename of a local with no behaviour change, so nothing else should need updating. Any existing test of panel visibility per phase should pass unchanged. Such a test should pin down that only the vs panel shows in publish, ready and battle, and only the info panel shows otherwise.